The directory used to hold the temporary copy of a sent message is held in a variable named `logDir`, but it holds no logs. The name misleads anyone reading the upload code. Rename it to say what it holds, with no change in behaviour.

Right now the upload path builds a folder under the user's application data, "Zalvevio\OutlookAddin", and creates it if missing. It saves the mail item there as "sentEmail.temp.msg" with `SaveAs` in `olMSGUnicode` format, because only the compressed file is streamed to the service. The variable for that folder is `logDir`, which suggests log output lives there. It doesn't, at least not from this code. I'm renaming it to `tempMsgDir` so it matches `tempMsgFile` and the actual purpose. This fits the same cleanup pass that fixes `isPaxFileExitsResult` and `CustomizeExsitingEmailsMenu` elsewhere.

This is a pure local rename. The path, the existence check, the create call and the file name all stay identical, so nothing on disk moves. The comment about the fixed temp name and concurrent uploads overwriting each other still applies, and I'm leaving that behaviour alone here. No test is needed beyond the build compiling. An existing upload test, if there is one, should still find the file at the same path.